In the virtualized image list, the item meant to stay pinned (the one with the widest aspect ratio) is often the wrong one. Whenever earlier items have no size or no realized container, another image is kept loaded and the intended one may be unloaded. The pinned item must match the actual item.

Two counters are meant to refer to the same item, but they count different things. The method that finds the widest aspect ratio increments itemIndex only for items with a non-empty size. So maxAspectRatioIndex is really a position among sized items. The loop that loads and unloads images increments i only when ContainerFromItem returns a container, so i counts only realized containers. Since i is probably compared against the pinned index, any unsized or unrealized item before the widest one shifts the match onto the wrong item.

I'll make both counters advance for every item in the collection, so each one is a plain item position. Items without a size can still never be chosen. Items without a container are still skipped for loading, but they still advance the count. The -1 result when no item has a size stays as it is, and then nothing is pinned. I'll also correct the comments. A test should use a list where items before the widest one lack a size or are not realized, and check that exactly that widest item stays loaded.